Comparing two dates fails when either one is marked as uncertain with a leading "?" or "ca". The date checker accepts these markers, but the comparison cannot read such values. Uncertain dates should be compared by their date part, just like plain dates.

The comparison in M_Date splits Str_Date1 and Str_Date2 on "/" and hands the pieces to CDate. CoherenceDate validates a date but leaves an uncertainty marker in place, such as "?" or "ca". So a value like "? 12/05/1890" or "ca 1890" reaches CDate with the marker still attached, and the comparison cannot read it. I don't want CoherenceDate to drop the marker, because it carries real meaning in the survey. Catching the failure isn't enough either, since the dates would then go uncompared. Instead, I strip the marker before the split, using the same rule as CoherenceDate, in a small private helper.

The helper lowercases the text so "CA" and "Ca" also match. Lowercasing is harmless because the rest is digits and slashes. It removes one leading "?" or, failing that, "ca", then trims. I need to confirm that the two parameters are ByVal; otherwise reassigning them would strip the marker from the caller's value. Tests should cover "?" and "ca" dates with and without a space, the uppercase "CA", and plain dates, which must compare as before.